The SugarCRM plug-in misbehaves in three situations. If the password is changed to a wrong one and the configuration is reloaded, the reload fails, but click-to-call requests keep going through the old session instead of reporting that the plug-in is not logged in. On the configuration screen, clearing the timeout or the max compare length field saves an empty value, which cannot be read back as a number. Unchecking a lookup source can also leave the move up/down buttons in a state that no longer fits the shortened list. All three should behave sensibly and be covered by tests.

The login path checks the error number from SugarCRM and throws an ApplicationException with the error description. It does not clear `loginResult` first, so a result from an earlier successful login probably survives a failed relogin. A later click-to-call then looks logged in. I want a failed login to drop the result, so later calls throw NotLoggedIn and the click-to-call handler reports "Error making the call: Not logged in to SugarCRM." The click-to-call handler also uses the shared `session` without holding `lockObj`, while the plug-in's own calls take that lock. I'll wrap the entity-type switch in the same lock. While in the login helper, I'll also dispose the MD5 instance.

In `Save`, the values of `txtTimeout` and `txtMaxCompareLength` are written exactly as typed. Those settings are converted to numbers when they are loaded, so an empty string gets stored and cannot be read back. I could make loading tolerant instead, but writing the default at save time keeps the stored setting a valid number for every reader. An empty or whitespace-only field saves as "20" for ConnectionTimeout and "7" for MaxCompareLength. The SageAct control has the same problem with its MaxCompareLength and gets the same fix.

The check-changed handlers for contacts, leads and accounts add items to or remove them from `lookupOrderListBox`, then only call `notifyControlChanged`. The move buttons keep whatever state they had for the old list. Calling `lookupOrderListBox_SelectedIndexChanged` after the list changes recomputes them. The SageAct handlers need the same call.

In the tests, after the existing click-to-call assertions, I'll set a wrong crypted password, assert that `ReloadConfiguration` throws ApplicationException, and then assert the not-logged-in message for a valid contact. In the configuration test, accounts are already unchecked. I'll select index 0 and uncheck leads, which leaves only contacts, and assert that moveDownButton is disabled. Then I'll recheck leads so the saved orders stay contacts 0 and leads 1. Finally I'll clear both masked fields and assert that "7" and "20" are saved.